The gun base class stores the shooting player's network id in a field named `netId`, which hides the `netId` it inherits from `NetworkBehaviour`. The compiler warns about this, and it is unclear which id is meant. The owner's id should be stored under its own name, leaving the gun's inherited identity reachable.

Today the firing method takes a `netId` parameter and copies it into a protected field with the same name. Later, the player lookup loops over `players` and matches `players[i].netId` against that field. Because `ShotPlayerGunBase` derives from `NetworkBehaviour`, the field hides the inherited `netId`. So inside this class, and in any subclass, `netId` silently means "whoever last fired" and not the gun's own network identity. The fix is to rename the field to `ownerNetId`. The assignment then no longer needs `this.` to get past the parameter, and the comparison in the lookup reads against the owner explicitly.

I could add the `new` modifier and keep the name. That would quiet the warning but keep the ambiguity, which is the actual hazard. Since the field is protected, subclasses may read `netId` expecting the owner; those still need a look so they switch to `ownerNetId`. A test should confirm two things: after firing with a given shooter id, the lookup resolves that shooter's player, and the gun's inherited `netId` still reports its own identity.